The test suite finds the plug-in's settings by section and key in three separate places, each with its own copy of the lookup. Two of them use a LINQ First call, so a mistyped section or key fails with a generic "sequence contains no matching element" error that does not say which setting was wanted. The combat test helper already gives a clear "no setting [section] key" message. I want every test to find settings the same way, through one shared lookup on the test host, so that a bad name always produces that clear message.

Right now this test class has a private helper, Entry, that starts the plug-in through PluginHost.Start() and takes the first Config pair whose key matches the section and key. Another test file has a Health() helper that repeats the same First-based query with the section and key written in. The combat test code's Set method walks Host.Plugin.Config in a foreach loop and throws an ArgumentException naming the section and key if nothing matches. So there are three copies of one idea, and they fail differently when a name is wrong.

The difference matters because the setting names are plain strings copied from the .cfg file, such as "Stats & Resources" and "Player base health", or "General" and "When stacking fails". If the wording of a key changes in the plug-in, the First-based helpers fail with an InvalidOperationException. That says nothing about which lookup broke, and many assertions in this file use Entry. The loop in Set already gives a useful message, so I will make that behaviour the shared one.

I will put one internal static method on PluginHost that takes a section and a key, calls Start() so the plug-in is up, loops over its Config, returns the matching ConfigEntryBase, and otherwise throws ArgumentException("no setting [" + section + "] " + key). PluginHost is the natural place for it: every test already goes through it to start the plug-in and run commands, and it can own the BepInEx.Configuration import. I could instead keep Entry private here and copy the loop into the others, but that keeps the duplication I want to remove. Moving Entry up unchanged would keep the weak error message. Using Start() rather than Host.Plugin also means a test that asks for a setting first still gets a started plug-in. Set already runs against a started host, so for it this changes nothing.

After that, the private Entry helper in this file goes away and each use calls PluginHost.Setting directly. That covers the base-health checks around gco_set_All and gco_reset_Player, the "Apply mod options" and "When stacking fails" checks after gco_run_Player, the save test that holds the health entry while SaveOnConfigSet is off, and the configuration-manager tests that read categories and build the fake settings lists. Health() in the other file becomes a one-line call, and Set keeps its bookkeeping of the old value in _saved before assigning BoxedValue, now on the entry the shared method returns.

One edge case is the Debug lookup, whose key comes from gco.First(...).Definition.Key instead of a literal. It still works, because the key is taken from a real entry. The other is identity: the configuration-manager test compares entries with Assert.Equal and relies on getting the same ConfigEntryBase objects. Looking up the Config dictionary returns those same instances, as Entry did, so the sequence comparison after ConfigurationManagerViewPrefix still holds.

No new test is needed. The existing assertions on values like 40f and 25f, on "Retreat", and on the filtered _allSettings list pin down that the shared lookup returns the right entries. They should pass unchanged. If a key is renamed later, the failure will name the missing section and key.